This entity class does not map the table's Status column, so the application cannot read or set an item's status through the data context even though the database stores it. It also still lives in the old SelleNor namespace, while the related model classes now belong to jalrano, which other model code imports. The class should expose Status and live in jalrano like the rest.

Right now the class maps Color, Length, CheckedOut and SalesTicketsMainID, but not Status. LINQ to SQL ignores columns that have no mapped member, so the value never loads and cannot be written back. The fix follows the pattern already used for Length: a private Nullable<int> backing field, a ColumnAttribute with Storage "_Status" and DbType "Int", and a setter that only acts when the value actually changes. That setter calls OnStatusChanging, SendPropertyChanging, assigns the field, then raises SendPropertyChanged("Status") and OnStatusChanged. I keep the column nullable because existing rows may hold NULL, and a non-nullable int would fail when those rows are materialized. I declare the partial hooks next to the others so extension code can react to status changes the same way it does for Length. I could put the mapping in a separate partial file, but keeping it beside its siblings is more consistent.

The namespace moves from SelleNor to jalrano. Other model files are moving there too, and the Sulu code now has a using for jalrano. Anything else that still refers to SelleNor needs a look. A test should read and write Status through the data context, including NULL, and check that setting the same value raises no change notifications.